The boss AI and settings code is hard to read and maintain. Local variables carry meaningless names like `array`, `array2`, `num`, `num3`, `flag` and `enumValue4`. In the Father boss, the pattern that moves the boss away from the arena edge is looked up by the bare number 32, with nothing saying which defense pattern it means. Please give these locals names that say what they hold, and refer to that defense pattern by its enum name instead of a raw number. Behaviour must not change: same pattern lists, same weights, same out-of-corner pattern chosen.

In `FatherPhase`, the method that returns pattern ids for a `BossPhase.EPatternType` has four near-identical branches: Attack, Defense, GapCloser and Idle. Each one allocates an int array sized to `Enum.GetValues` of the matching Father enum, walks that enum with a counter and casts each value to int. The locals are numbered copies of each other: `array` to `array4`, `num` to `num4`, `enumValue` to `enumValue4`. A reader can't tell at a glance which branch builds which list. The weight lookup by pattern name stores its parsed value in `eFatherAttackPattern`, which only repeats the type name. `GetAnOrderForDefensePatternsToGoAwayFromArenaEdge` clears `outOfCornerPatternsList`, aliases it as `list`, and adds the behavior pattern whose name comes from `GetPatternName(Defense, 32)`.

The naming hurts because these branches exist to be copied when a phase gains a pattern category. The literal 32 hurts more. If anyone reorders or renumbers `EFatherDefensePattern`, that call quietly picks a different pattern, or none, and nothing in the source ties it to its intent.

My plan is to rename each branch's array after what it holds: `attackIds`, `defenseIds`, `gapCloserIds`, `idleIds`. Each loop variable gets the matching singular: `attackPattern`, `defensePattern` and so on. The counter becomes `i` in all four branches. Reusing `i` compiles because each declaration lives in its own `if` block, so the scopes don't overlap. The parsed value in the weight method becomes `attackPattern`, and the alias in the out-of-corner method becomes `outOfCornerPatterns`.

For the 32, I'll cast the named enum member, `(int)FatherPhase.EFatherDefensePattern.GetOutOfCorner`, rather than adding a separate constant. The enum is already the source of truth for these ids, and the other branches already cast enum values to int the same way. Before switching, I need to confirm that `GetOutOfCorner` really has the value 32 in `EFatherDefensePattern`. If it doesn't, this is no longer a pure rename and the boss would pick a different escape pattern. I also considered collapsing the four loops into one generic helper. I'm not doing that here, because it changes structure beyond the stated goal, and the copied loops are probably mirrored in other phases that should be handled consistently.

The same cleanup applies in sibling files. In `CShouldHornFlee`, the dot-product distance becomes `bossAheadDistance` and `flag` becomes `shouldFlee`. The navmesh search constants 8, 16, 4 and 35 get names for side step, max side offset, distance step and max extra distance, along with their loop counters. `LanguageSelection` gets `languages` and `languageIndex`. The conditions and bounds there have to read exactly as before. For example, the loops still run while the counter is at most `maxExtraDistance / distanceStep` and `maxSideOffset / sideStep`. Other phases with the same numbered-local pattern probably need the same treatment, and that still needs a look.

To test this, I'd have the Father phase return the same int arrays, in the same order, for each of the four pattern types, plus `null` for any other type. The weight lookup should return the same value for a valid attack pattern name and fall into the same catch path for an invalid one. The out-of-corner method should still return a list holding exactly one element: the behavior pattern keyed by the name of defense pattern 32. An assertion that `(int)EFatherDefensePattern.GetOutOfCorner` equals 32 would make the renumbering risk explicit.